The test suite checks that an SCD calibration of a crude tower produces initial guesses and passes tuned parameters to the fractionation models. Nothing checks that this work survives saving the case and opening it again. If the calibration guesses, the tuned parameters, the tower's cut configuration or a user's swing-cut option were lost or changed on reopen, no test would fail, and users would silently lose their calibration. Add coverage showing that all of these come back intact after a round trip. The same coverage should confirm that only known swing-cut property tags can be set and that an unknown tag is rejected.

The existing test, ScdCalibrationGuessesAndTransfersTuning, builds everything inline. It creates a case and an "ARL" assay, then gets the cut-crudes. It creates a "CDU" tower and, for the codes "LN1" and "HN1", sets boiling ranges and fractionation models with SITop of 20. It then creates activity-model cuts on the tower. After that it initializes the SCD calibration and asserts on the guesses and the tuning transfer. Everything that test checks happens in memory, so persistence of the calibration data is untested.

The new test needs the same tower setup, so I'll pull that block into a static helper, TowerSetup, which takes the case and returns the cut-crudes. The existing test keeps its behaviour and just calls the helper. This is better than copying the setup, because the two tests have to agree on codes and end points for the expected guesses to mean anything. I'm not making it a shared fixture either, because each test needs its own fresh case.

For the round trip I'll use the existing Reopen helper. I assume it saves the case and loads it back, but that still needs a look. Before saving, I get the "CDU" calibration tower and call GenerateCalibInitialGuess directly, since that is the step that fills the configuration's InitialGuess. I assert that it returns true. Then I put a distinct tuned triple, 90, 15 and 25, into TowerCalibResults.TunedParam for "LN1", so I can spot it after reload. For swing cuts I set UserPropertySwingCutOption["SPG"] to 1 and then use SetSwingCutOption to set it to 0. That proves the setter changes the stored value rather than the test just seeing its own direct write. SetSwingCutOption for "SUL" should return false. I am assuming "SUL" is not a known tag in a fresh case, which I should confirm against how the option dictionary is seeded.

After reopening, I find the assay through PIMSTableAssays.Single(), since the case has exactly one. From it I get the calibration tower again. The checks are these. The first three InitialGuess values for "LN1" come back as 90, 30 and 180. TunedParam for "LN1" keeps 15 at index 1. The tower configuration's PIMSCutCodes are "OGS", "LN1" and "HN1", in that order. The "SPG" option reads 0.

I compare only the first three guess values with Take(3) because I'm not sure how long the guess array is or what the rest holds. Pinning them down would make the test brittle. The PIMSCutCodes order matters, because the calibration presumably pairs cuts with their neighbours. The leading "OGS" suggests the configuration adds a lighter cut in front of the model cuts.

Some edge cases I'm leaving alone. I don't check SIBottom or the transfer back to fractionation models here, because the first test covers that in memory. This test is only about persistence and swing-cut validation. If Reopen produces a case where SCDCalib has to be initialized before Towers is filled, the lookup of "CDU" will show it. That would be a real persistence gap, not a test problem. No production code changes. This is test coverage only.